When requantified ratios are normalized and the peak list's normalization curves file does not exist or cannot be read, the ratio silently stays unnormalized. That hides a broken or incomplete earlier step and produces ratios that look valid but are not. The step should fail and report the I/O error, not quietly carry on.

Right now `ReQuantification.Normalize` wraps the `GetRatioNorm10`/`GetRatioNorm20`/`GetRatioNorm21` calls in a try/catch that swallows `IOException` and returns the raw ratio. So a peak list whose curves were never written gives the same answer as a label pair with no curve. The doc comment even lists "lists without curves" next to "other pairs" as cases that keep the ratio. Those two cases are different. A pair outside 1/0, 2/0 and 2/1 legitimately has no curve and should pass through. A missing file means something upstream went wrong.

I'll drop the try/catch so the `IOException` propagates. I'm keeping the early return and the pair dispatch as they are, and I'll reword the comment to "label counts without a curve". Callers probably rely on the normal error path to report a failing step, but that still needs a look. The test calls the private static `Normalize` through reflection, using a `PeakListLayer` at a fresh temp path with pair 1/0. It asserts a `TargetInvocationException` whose inner exception is an `IOException`.